The "force sync from 3 days / 7 days ago" menu commands compute their starting point from the machine's local clock. The sync stamps are kept in UTC, so on a non-UTC machine the window is shifted by the timezone offset. The rewind should cover exactly 3 or 7 days in the stamps' time base.

Right now the FORZASINC3G/FORZASINC7G branch takes Now, subtracts 3 or 7 days, converts the result with NT.TidToNum, and lowers NT.Sistema.TID to that value if the current TID is later. The sync stamps are in UTC and read through NT.ORA, so feeding a local time into TidToNum gives a TID off by the local UTC offset. East of UTC the window comes out shorter than asked and can miss records; west of UTC it comes out longer.

The fix is to start from NT.ORA instead of Now, so the date that reaches TidToNum is on the same clock as the stored TIDs. I am not converting Now to UTC inline because NT.ORA is probably the project's single source for stamp time. That is worth a quick check, along with any other place that passes Now to TidToNum. A test should pin the lowered TID to about NT.ORA minus 3 or 7 days, and check that a TID already earlier than that is left alone.